Bottle pouring misbehaves in three ways. Grabbing a bottle while it is pouring turns its raycasting back on too early. A pour cut short by a position reset still counts as pouring. The bottle lines up wrongly over containers whose fill point is nested, rotated or scaled. Pouring should end cleanly and align with the real fill point.

Right now HandleOnDragStart calls ActivateRaycast on every drag start. If the player grabs the bottle while it is still pouring, raycasting comes back before the bottle has returned. The comment I'm adding says raycasting is meant to resume in HandleOnBottleTweenedBack, so I skip the call while pouring. ResetPosition stops the sound and calls CancelInvoke, which drops any pending ResetAfterPouring. But it never clears pouring, so an interrupted pour leaves the flag stuck and would block the drag-start path from then on. I set pouring to false right after CancelInvoke, since that is where the pour really ends.

The desired position is built from the container's position plus fillPoint.localPosition. That ignores the container's rotation and scale, and any parent between the two objects. Using fillPoint.position gives the true world point directly. A test should cover three things: a drag during a pour leaves raycasting off; a reset mid-pour clears pouring; the bottle lines up over a rotated, scaled container.